In the notification badge visibility check, two locals named `flag` and `flag2` hold whether the badge has an image and whether it has text. The names hide what the `NonNullOrEmpty` condition actually tests. Rename them so the intent reads clearly, keeping behavior exactly as it is.

The code resolves the badge appearance using font and image prop flags. It then computes two booleans. The first is true when `appearance.Image` or `appearance.ImageBackground` is non-null. The second is true when `notificationProvider.NotificationBadgeText` is not null or empty. When visibility is `NotificationBadgeVisibility.NonNullOrEmpty` and neither is true, `result` becomes false. The generic names `flag` and `flag2` make that condition hard to read and easy to get backwards. I'm renaming them to `hasImage` and `hasText`, and I'm keeping the operand order, so the text check is still written first. Both operands are plain locals joined by `&&`, so the order changes nothing.

This is a pure rename. The expressions, the resolve call and the branch stay identical, so behavior doesn't change. Both names are locals inside this block, so I probably need to look only at the nearby lines to confirm nothing else in this method refers to `flag` or `flag2`. No new test is needed. The existing badge visibility cases (text only, image only, neither) should still pass unchanged.